The filter enums for the code-list controls have had their members renamed so that each member matches its database column name (snake_case, e.g. `vysledek`, `vysledek_txt`). The `Evscvys` client logic still refers to the old PascalCase members `Vysledek` and `VysledekTxt`, so it no longer compiles. It needs to use the current names, with filtering and lookup behaving as they do now.

In this file, `GetFilters` builds three filters over `FilterEvscvys`. The first is on the numeric code from `FilterVysledek`. The second is on the text from `FilterVysledekTxt`. The third depends on `FilterNeurceno`: when it is set, the filter is `GreaterThan` 0 on the code, and otherwise it is an empty filter on the code. The lookup method that reads a single row by `vysledek` also builds a `GFilter` on `FilterEvscvys.Vysledek`. All of these use PascalCase enum members. The enum now exposes column-style names, probably so the members map straight onto SQL columns, and so the references break. I only swap `Vysledek` for `vysledek` and `VysledekTxt` for `vysledek_txt`.

I keep the operator and the zero comparison exactly as they are. Any bug fix or new behaviour belongs in a separate change. The sibling controls (Evscvyp, Evschod, Evsctot, Evscalg, Wflcstp, Ekoctis) need the same renames, including multi-word cases like `k_v` and `s_tis_zkr`. I still need to check for any other consumers of these enums across the project. A build is the main check. A test could also confirm that filtering by code, by text, and with `FilterNeurceno` toggled gives the same rows as before.